In the scene builder for the test host, the scene 11 trigger that plays the hero's remark 381 is named "WyzwalaczSok". The documentation describes it as sitting "by the juice". That name and description don't match what the story data and tests probably expect. The trigger should carry the name the game looks for, and the comments should describe its real place and purpose. The comments should also say why the camera's tilt and height matter for the interface.

Today the scene set-up adds a trigger in scene 11 called "WyzwalaczSok" at (10, 0, 10), playing remark 381. The class summary says it stands "by the juice". The lookup code probably finds triggers by name, so "WyzwalaczSok" likely doesn't match what the story refers to, and the remark never fires. That still needs a check against the scene's data. I'll rename it to the plain "Wyzwalacz" and keep the position and remark id. The summary will describe it as being on the right walk area and quote the remark's text ("Mmm, smakowicie pachnie") so a reader knows what should be heard. I'm not adding a separate, juice-specific object, because the point is to match the name the game expects, not to invent scenery.

The camera comment also needs more explanation. The 45-degree tilt is one of the tilts Cursor.Init knows. The GUI camera under the plane ends up below the ground, which keeps the interface's world y under AdventureUI's map test at -16. This matters now because the map slides between y -48 and -15 in another file. A test should load scene 11, walk the hero into the trigger, and check that remark 381 plays once. It should also check that the map hit test still works after the slide clips run.